The members of the system-settings key enum have names that differ from the keys stored in wt_system. Callers should read settings under names that match those stored keys. This keeps each lookup traceable to the setting it reads, including the organization-unit locking flag read during import.

Today GetSupportData reads the organization-unit locking flag through GrunndataService.HentWTSystemVerdi with wtSystemNokkelEnum.WT_ORGANISASJON_LAS. Locking is on only when the value is exactly "1". A missing, empty or any other value leaves it off. The lookup deliberately runs outside any transaction, and the parsing needs no change. Only the enum member changes, so the call reads under avdeling_nr_alfa instead.

The enum members are being renamed across the codebase, so every caller has to move in step. That includes licensing, reporting, the mail settings and the p-field checks. Other callers also switch to avdeling_nr_alfa. Those include the department Alfa display and the alphanumeric-label check, and they read the value with different rules: non-"0", or exactly "1". So I still need to confirm that this key really is where the locking setting is stored. If it is not, this one caller should read a different member.

A test should pin down three things:
- "1" turns locking on.
- null, empty and other values leave it off.
- The lookup uses the intended key.